SelectiveColliderCollisionEnabler misbehaves in two ways. First, one contact between two listed colliders fires the enter and exit events twice each, because both colliders report the contact. Second, when neither collider already has a Rigidbody, the one the component adds is kinematic, so contacts between two such colliders are never reported at all. Each real contact should fire exactly one enter and one exit, and colliders without their own bodies should still be detected.

Right now NotifyEnter and NotifyExit build the pair as (a, b) in the order the notifier passes them. Each collider carries a notifier, so one contact comes in as (A,B) and again as (B,A). Those are different keys in activePairs, so the Contains guard never catches the second report, and onCollisionEnterEvent and onCollisionExitEvent each fire twice. The doc comment even says so. The fix I want is to normalize the key by putting the collider with the lower GetInstanceID() first. Then both reports map to the same pair, the second enter is dropped by Contains, and the second exit is dropped because the pair is already gone. I'll rewrite the comment to match.

The auto-added Rigidbody is set to isKinematic = true. Two kinematic bodies don't report contacts, so two colliders that both rely on the added body never notify. Instead I'll leave the body dynamic, turn off useGravity, and set constraints to FreezeAll. It still won't fall or get pushed, but it now takes part in contact reporting. The test needs updating: the Assert that the body is kinematic goes. Collider A should become a body-less box so the added-body path between two body-less colliders is exercised. The expected log becomes "in", "out" instead of doubled entries. It's probably worth checking whether anything else depends on the body being kinematic.